ResultCode members are spelled inconsistently across the client. Call sites use Ok, OK, SUCCESS, Success_1, CommandError and WARNING for what should be a single set of outcomes. The names need to be unified so that command result checks read the same everywhere and compile against one enum.

In this wrapper, two EnqueueCommand callbacks branch on result.Result. The PurgeAllCommands one sets FleetLineController.IsDirty when the result equals ResultCode.Ok. The Inform one does the same check, and when the result equals ResultCode.CommandError it inspects ErrorCode.ObjectNotFound against an NpcStation target. Elsewhere the same success outcome appears as OK, SUCCESS and Success_1. This is probably one enum whose members are being normalised to Success, Failed, FailedAsWarning and Rejected, alongside CommandExecutionType and CommandFailBehaviour.

Once the members are renamed, every reference has to follow or the build breaks. Here that means mapping Ok to Success and CommandError to Failed. I am assuming CommandError means a plain command failure, not the warning case. The processor treats FailedAsWarning separately, so I should confirm that no warning-style result used to land in this branch. The logic stays as it is, only the spelling changes. A test should check that a Success result still marks the fleet line dirty and that a Failed result with ObjectNotFound on an NpcStation still reaches the error branch. Other call sites not touched yet still need a look.